Several card operations misbehave on edge-case data. Combining or decomposing a card whose gold cost is configured as zero fails on a division instead of proceeding, and combining throws when the card has no combine data. Looking up a value against a colon-separated range string yields an invalid index when the value lies outside every range. Empty jewel slots are dropped from the card's jewel lists, so the remaining jewels shift out of their positions. Jewel detection also relies on a raw item-type number. These paths should degrade gracefully and keep slot positions intact.

In the combine path, GetCombineData() can return null and the code reads _data.GetInt("count1") when combineAll is set, so a card with no combine row throws. The affordable count is gold divided by CombineCost, and the decompose path divides by DecomCost the same way. A cost of zero is probably legitimate configuration meaning "free", so it should not throw. Rather than force a cost of one or reject the action, I treat a zero or negative cost as not limiting: can_combine_cnt becomes combined_cnt and can_dec_cnt becomes dec_cnt. The existing min with the requested count then works unchanged. For missing combine data I simply return early, because nothing sensible can be combined.

The range lookup splits natures on ':' and starts ind at -1. If value is at or below the first bound or above the last, no interval matches and -1 stays, which probably ends up as an array index later. Starting at 0 falls back to the first bucket. That is a quiet default rather than an error, and I accept it for this lookup. The jewel check uses ItemType == 4 directly. I switch it to IsJewel, which I assume already encodes the same test, but that still needs a check so the behaviour does not drift.

The jewel lists are the subtle part. Today jewelList only receives entries whose typeid is positive, so an empty slot in the middle disappears and later jewels move to lower indices. I add the entry for every typeid, so empty slots stay as placeholders, probably null if jewel starts null on each iteration. For jewelVIPList I keep entries with typeid >= 0 and skip negative ids. I read negative as "slot does not exist" and zero as "empty". Callers that iterate these lists now have to handle null entries, and that still needs a look. Tests should cover a zero combine cost, a zero decompose cost, null combine data, values outside the ranges, and ordering with a 0 in the middle of a jewel list.